The event form accepts start and end times such as minute 60 or hour 25, because it only checks that each hour and minute field has a value. Working time needs real clock values: hours 0–23, minutes 0–59. An event dated in the future should show the DateTime error that matches that case. The tests should cover both.

Right now the view model's validation for StartHour, StartMinute, EndHour and EndMinute calls Required when hasWorkingTime is true. That only rejects null, so an out-of-range number passes. I want a range check, rejecting null or anything below 0 or above a maximum: 23 for hours and 59 for minutes. It belongs as a static helper next to Required in the base class. A lifted nullable comparison with null is false, so a missing value still fails, and the old Required behaviour is kept. The check for Created > DateTime.Now should also return Event_DateTime_Error2 rather than Event_DateTime_Error1. I should check that the Error2 resource says what the future-date case needs.

In the EventRules theory data, the Created case must now expect Event_DateTime_Error2. The StartMinute case should set 60 instead of null, which tests the new upper bound. EndMinute and both hours still set null, so the null path stays covered. A negative value or hour 24 could be added later as a further edge case.